A herd object in Elevage.Objets.Arsoe only carries its NumeroCheptel today. Screens such as the fee/invoice form need the herd's cattle-book editions, its yearly notification-type statistics, and its billing and mail addresses. Callers have to look these up by herd number themselves. The herd should expose them directly so callers can reach them from the herd.

Today the class holds NumeroCheptel and overrides Numero to return it, and nothing more is offered about the herd. Other code that needs its cattle-book editions, notification statistics or addresses has to build those objects itself from the number. I add four read-only properties keyed on NumeroCheptel. EditionsArsoe and StatsTypeNotification construct their objects from the number. AdresseFacturation and AdresseCourrier call Adresse.Load with a fresh NewEdeDataWorker, type "F" for billing and "C" for mail. Load disposes the worker it receives, so passing NewInstance inline does not leak it.

These are computed on every Get rather than cached. The addresses can change in AdresseCheptel, so each read stays current at the cost of a query per access. When no row matches, the property returns Nothing, and callers must handle that. NULL columns come back as empty strings. A test should pin down that each address property filters on the right type letter and on the herd's number. It should also check that a herd without an address yields Nothing.